The bug report dialog's read-only information box, above the description field, is a little too short. Its last lines fall below the visible area, so users have to scroll to see what will be sent with their report. I want the whole block visible at once so people can check it before sending. The dialog should stay about the same size: the description field can give up a little height, and the status text and the Send and Close buttons should stay neatly spaced below it.

The dialog is a simple fixed layout. txtInfo is a multiline, read-only box 410 by 110 with a vertical scrollbar. lblDescription sits at y 145, and txtDescription starts at y 161 and is 110 tall, so it ends at 271. lblStatus, btSend and btClose share the row at y 280, and the client area is 434 by 326. With only 110 pixels, the info box probably cuts off its last line or two, which is why the scrollbar shows up for content that should fit.

I make txtInfo 125 tall, 15 more. Everything below it has to move so nothing overlaps. lblDescription goes to y 160 and txtDescription to y 176, keeping the 16-pixel gap between label and box. I don't want the whole 15 pixels added to the window, so I shrink txtDescription from 110 to 100. It then ends at 276. The button row moves to 285, which keeps the same 9-pixel gap as before, and the form grows by only 5, to 331. Another choice would be to push everything down by the full 15 and keep the description height. But the description box accepts returns and already scrolls, so losing 10 pixels there costs less than making the dialog taller.

Edge cases are about what happens at the bottom of the form. lblStatus is 40 tall, so at y 285 it reaches 325, inside the new 331 height. The 23-pixel buttons end at 308. The width stays 434 and every control keeps its x position and width, so nothing changes horizontally. TabIndex values and the CancelButton binding to btClose are left alone, so keyboard behaviour stays the same. Whether any of these controls are anchored to the bottom still needs a look, because anchoring would interact with the new ClientSize.

No other file needs to change. This is only designer layout. The thing to check is the visual result. With the usual contents, the info box should show all of its text without its scrollbar thumb needing to move. The description label, the box and the button row should not overlap. The status label should not be cut off at the bottom edge. Because AutoScaleMode is Font, it is worth opening the dialog at a larger system DPI or font size to confirm the spacing still holds after scaling.